The official document view for WeChat lowercases the entire HTML body while it strips common-folder links and adds the image width style. This breaks case-sensitive content: image and file URLs, text in English and attribute values. Documents should keep their original casing and still receive both cleanups.

Right now the method calls htmlcontent.ToLower() before each Regex.Replace. The output of the first replace is lowercased once more and then passed to the second. Both regexes already use RegexOptions.IgnoreCase, so the lowercasing does nothing for matching. Its only effect is to damage the document. Mixed-case src and href paths probably stop resolving on a case-sensitive server. Any English text in the document also shows up in lowercase. I will remove the ToLower calls and pass htmlcontent through unchanged, and let IgnoreCase handle upper-case tags such as "<IMG" or "<A HREF".

Matching stays the same. The "<a href=\"/mis/common/.*?</a>" pattern still matches case-insensitively, and so does "<img". Because no RegexOptions.Singleline is set, a link that spans a line break still does not match, which was already true before. A test should give mixed-case content containing an upper-case IMG tag and a /MIS/Common/ link. It should check that the link is removed, the style is inserted, and everything else keeps its exact casing.